The chapter tests build a one-line chapter by hand with the same "The end." narrator story item that the main scene tests already build through their own private helper. The setup should be shared by both test classes so the fixture is defined once and cannot drift between them.

Right now AReplayedChapterUnlocksNothing constructs a Play with its prefs and then calls WriteChapter(1, ...) with the narrator "The end." storyItem. MainSceneTests has a private static OneLineChapter that does exactly this, but because it is private to that class, ChapterTests cannot reach it and repeats the XML. If one copy changes, the two fixtures quietly diverge.

I'll move OneLineChapter onto Play as a public static method with the same signature (chapter number plus params prefs). Play already owns WriteChapter, so that is where the helper belongs. A shared base class for the tests would be more machinery than this needs. The MainSceneTests call sites then go through Play.OneLineChapter, including the three-variable using statement, and this test uses it with LastUnlockedChapter 3 and LastCompletedChapter 2. The assertions stay as they are. The test should still pin down that replaying chapter 1 keeps chapter 4 locked and leaves LastUnlockedChapter at "3".